When outgoing payments of the payment matching have been sent, the results are written back to the database, and that write-back should touch only what the send actually changed. For an approved payment, that is the booking date, the booking user and the provider's transaction id. For a refused one, it is the error text and the error date. The amount, recipient, account and purpose of the outgoing payment must stay exactly as they were. The linked payment should also get the provider's transaction id when the send succeeded. Otherwise, recording a send can silently change the payment data it belongs to.

After a send run, ZahlungsabgleichZahlungsausgangGateway.UpdateAfterSending takes the requests, each carrying the outgoing payment and its result (success with a transaction id, or an error), and writes them back through IDatabaseConnection.Update. As far as I can tell, Update today always runs map.UpdateSql for every entity, which writes every mapped column. An update object that only carries the booking or error values would therefore probably also write defaults into fBetrag, cName, cKonto, cVerwendungszweck and the rest of dbo.tZahlungsabgleichAusgang. That is the need: write the send's columns and nothing else.

I could hand-write one UPDATE statement for the gateway, or read each row first and write it back whole. Both are narrow, and the read-then-write also races with edits. Instead, I give the database layer a general notion of a partial update. An IPartialUpdate exposes AssignedProperties. ZahlungsabgleichAusgangEntity.ForUpdate records a property each time its setter runs. Update then uses map.UpdateSqlFor(partial.AssignedProperties) when the entity is partial and keeps the full UpdateSql otherwise, so existing callers behave as before. EntityMap needs UpdateSqlFor, which still has to be written and has to keep the key in its WHERE clause.

The gateway assigns the same set for approvals and refusals: Id, Buchungsdatum, BuchungsbenutzerId, TransaktionID, Fehler and Fehlerdatum. An approval gets the current time, the user from the BenutzerKey passed to the constructor, the transaction id, a null error and no error date. A refusal gets no booking date, user 0, an empty transaction id, the exception's message and an error date. Only approvals with a ZahlungAusgangId get a ZahlungEntity.ForUpdate carrying ExternalTransactionId. A refusal never gets one, even when it has a linked payment, because there is no transaction id to write. A missing payment id should simply be skipped.

The test should use one approved request (ids 5/77) and one refused request (ids 6/78). It captures both Update calls and pins down the six values per row. It checks that the first row is an IPartialUpdate whose assigned properties are exactly those six names, and that only payment 77 receives "TX-4711".